The plot control's clear and async serialize/deserialize paths refer to members that the control doesn't actually have (a series list and two named workers), so the control doesn't build. Clearing should empty the plot's real data items, and save/load should run on the control's existing background workers.

Right now the clear action loops over `m_series`, clearing each entry and then the list. `SerializeAsync` and `DeserializeAsync` start `m_serializeWorker` and `m_deserializeWorker`. None of these match what the rest of the class uses. The constructor builds `m_dataItems` as a `DataItemCollection`, and the other partial files are moving to `m_dataItems` as well. So I'll point the clear loop at `m_dataItems`. It keeps its order: each item is emptied first, then the collection, all still inside `ThreadSafeInvoke`. Clearing the collection will raise `CollectionChanged` into `OnDataItemsChanged`. I still need to check that handler copes with a full reset, and that `DataItem` really exposes `Clear()`.

For the workers I'll use `bgWorker2` for serialize and `bgWorker` for deserialize. The names are unclear, so before relying on that mapping I need to confirm in the designer which `DoWork` handler each one is wired to. A test should check two things. After clearing, the collection is empty and every former item has no points left. Each async call should start the worker whose handler does the matching save or load.